The enhanced seek bar ignores the min, max and step values set on it in layout XML. Literal numbers like a max of 50 or a step of 0.5 fall back to defaults, so layouts cannot configure the control's range or granularity. Attributes set in XML should take effect.

The constructor gets the enhancedSeekBar styleable and reads indices 0, 1 and 2 into _min, _max and _step with GetResourceId. That call only gives a real value when the attribute points at a resource. A plain number in XML is not a reference, so it probably falls through to the default every time: DefaultStepCount for max (the comment says an unset max gives 100), 0 for min and 1 for step. Even a resource reference would produce a resource id, not the number behind it. I'll read the attributes with GetFloat instead, which returns the numeric value or the same default when unset, and I'll fix the comment to match.

I prefer GetFloat over GetInt because step is probably fractional at times, and GetInt would truncate it. I expect GetFloat to also accept attributes declared with integer format, but I still need to check the attrs declaration. I also need to confirm that index 0, 1 and 2 really map to min, max and step in that order, and that the three fields are float-compatible. A test should inflate the view with min 10, max 50 and step 0.5 and check that the getters report those values. It should also inflate the view with no attributes and check that the defaults of 0, 100 and 1 still apply.